Two property setters, Switch (of type Enum.SwitchParam) and Output (of type Enum.Output), convert the enum to an int and then to a uint before writing. That extra step adds noise and hides the intent. Make each setter convert straight to the unsigned value it writes, with the bytes written staying exactly as they are now.

The Switch and Output setters pass their enum values to WriteUInt at offsets 2 and 3, each with length 1 and the same true flag. Each first casts to int and then to uint. The getters already cast the result of ReadUInt straight back to the enum. The int step changes nothing. For an int-backed enum, a direct cast to uint gives the same bit pattern, so negative values wrap identically either way. If either enum had a different underlying type, the direct cast would still be valid C#. The one thing to confirm is that the current int route would not sign-extend some value differently. It does not for int-backed enums. I should probably check how each enum is declared.

I am only simplifying the casts. I am not adding range checks, because that would change behaviour. A test should set each enum member, read the raw byte at the matching offset, and confirm the getter round-trips every value.